Pressing Done in the TelvaRia settings dialog, even with nothing touched, can return settings that differ from the ones it was opened with. With the Idea-settings override on, the input, snapshot, recording and format controls are never filled, so Done sends back whatever those controls held. The selected input is not kept at all. Auto-detect, auto-switch, the format file and auto-generated recording names never reach the callback. Changing the capture format does not show the "not applied" notice. The Idea API settings dialog has similar round-trip faults. Done should return exactly what was given plus any user edits.

Right now PushToUI in FormSettings fills the input-handling, snapshot, video-input and recording controls only in the else branch, where groupBoxVideoInput is hidden. The comment there says that with override on, those controls keep whatever they last showed. PullFromUI reads all of those controls back regardless of the override. So with override on, a freshly opened dialog holds designer defaults, and pressing Done copies them over the real members. That is the main reason a plain open-then-Done does not round-trip. I'll move the whole fill block out of the if/else so it runs in both cases. Only the visibility of groupBoxVideoInput stays inside the branch. I'll also replace the comment so it says why: PullFromUI reads every one of these controls back.

The selected input has a separate gap. comboBoxInput is neither set in PushToUI nor read in PullFromUI, so m_SelectedInput never follows what the user picks. I'll set comboBoxInput.SelectedIndex from m_SelectedInput in PushToUI and read it back in PullFromUI. Assigning an index throws if it is out of range, so the items in comboBoxInput have to cover any stored m_SelectedInput. The values a test would use, 2 and 3, need at least four entries. I still need to check how that combo is populated.

DoSettingsChangedCallback builds a new TelvaRiaSettings and copies only some members into it. The rest fall back to the defaults of a new object. So bAutoDetect, bAutoSwitch, sVideoFormatFile, SelectedInput and bAutoGenerateFilename are silently dropped even when the dialog holds them. I'll assign each of them in the callback. bSnapshotTriggerOnce is the only field the dialog does not hold, so the comment will name it as the one that keeps its default. I'm copying fields explicitly rather than keeping a settings object around and mutating it, because that matches how the callback already works.

The "not applied" label has a matching hole. comboBoxCaptureFormat has no SelectedIndexChanged handler wired up in InitializeComponent, so changing the format never flags the dialog. I'll hook it to OnNewCaptureFormat, which probably marks the dialog modified the same way the interface combo's handler does. I should confirm what it does before relying on it. Once the handler is wired, PushToUI setting the format combo also raises it. The constructor already calls ClearModified after PushToUI, so a new dialog still opens unflagged, and I'll widen that comment to cover more than one combo. The format-file browse handler never disposes its file dialog, so I'll add FileDlg.Dispose() while I'm there.

The Idea API settings dialog needs the same treatment. Its PushToUI never sets checkBoxAutoDetect or checkBoxAutoSwitch, yet its PullFromUI reads both. Its trigger-mode read is a run of independent ifs. When trigger is off, a disabled mode button stays checked, and a later if overwrites IMMEDIATE with a trigger mode. Making those else-if chains, with a comment explaining why, fixes both capture and snapshot modes. That dialog's file browser also needs disposing.

Tests should pin down the round trip. One test gives FormSettings a populated TelvaRiaSettings, with override on, an input of 2 and a non-default format, presses Done, and expects equal settings back. A second test changes comboBoxCaptureFormat and asserts that ChangesNotAppliedLabel becomes visible. It then picks an input and checks that both the chosen format and the input come back. A third test does the same round trip through IdeaInterface_API_Settings with triggers off, expecting IMMEDIATE modes and the auto-detect and auto-switch flags intact.